Several test files each carry their own copy of the code that opens a data folder's saved prefs, changes the player data JSON inside it and writes it back. The copies are nearly identical and can drift apart. Also, every test that needs a profile past the tutorial starts the game once just to get a save, which makes the suite slower than it needs to be. I want one shared way to edit a saved player, and a past-tutorial profile, optionally with extra edits, that costs one game start for the whole test run. Test behaviour must stay the same.

This test class has its own static EditPlayer. It reads prefs.json from the data folder, gets the player through the local Player helper (which parses GameRun.SavedPlayer), runs the caller's edit, puts the player back under "PlayerData" as compact JSON and rewrites the file. The daily-bonus test uses it twice and the settings test uses it twice. Other test classes do the same read, parse, edit and write by hand inside their own profile builders. GameRun.PastTutorial does it a third time, with IsTutorial hard-coded to false.

The fix is to have one editor in GameRun, public and taking an Action<JObject>, the same shape as the local one. Then this class can drop its copy and call GameRun.EditPlayer at all four places. The lambdas do not change. The dayFive action and the one that sets the day-five reward to the Track with Value 103 still work on the parsed player JObject. The IsTutorial=false edits also still receive it. The shared version parses prefs["PlayerData"] directly, not through SavedPlayer, but it reads the same string, so the result is the same. I could keep a thin local wrapper, but that would just be another copy to maintain.

PastTutorial will use that same editor. Instead of starting the game on every call, it can keep a lazily built prefs.json text: one offline run, then IsTutorial set to false. Each call then writes that text into a fresh NewData folder and applies any extra edit. The quest and boss profile builders in the other classes then shrink to one call each. Two edge cases matter here. First, the cached value is only text, so every caller gets its own folder, and edits in one test cannot leak into another. Second, xUnit may build profiles from parallel classes, and Lazy's default thread-safe mode means only one start runs.

I am keeping this class's own runs as they are. The daily-bonus and settings tests start the game themselves ("wait 10; pause") and then edit that save. The dayFive edit changes values inside dailyBonusData, which that run's save already holds, so switching these tests to the cached profile would change what they start from. The settings test also needs to reach the tutorial button from a profile it set up itself. Using the shared editor here only removes duplicate code. It does not change what the tests set up.

Nothing new needs its own test. The existing tests are the check. The daily-bonus test should still see "Golden" and then "Gold Rush" and "50" for day five, and CurrentDay should still go back to 1. The settings test should still end with IsTutorial true, and the later run should still score with no MasterAudio sound. The tests built on PastTutorial should behave the same from the cached save as they did with a fresh start each time.